The empty-ROM-table check gets some packs wrong. It flags a table built with an empty argument list even when its initializer adds entries, so a pack with real ROMs gets a false warning. It misses an array written with an empty initializer, and a getter written as "get => …". Packs should be flagged exactly when their ROM table is empty.

Today CheckExpression treats an ObjectCreationExpressionSyntax as empty whenever its ArgumentList has zero arguments. It never looks at the initializer, so "new ROMTable() { Entries = { new ROMInfo(...) } }" is reported. I'll keep the zero-argument test and also require that the initializer is missing or holds no expressions. Writing that as the negation of "Count > 0" lets a null initializer count as empty. A creation with no argument list still gives null and stays unreported, as the existing comment says. For ArrayCreationExpressionSyntax, only a literal "0" size counts today, so "new ROMInfo[] { }" slips through. I'll also report when the initializer exists with zero expressions. A missing initializer compares null to 0, which is false, so "new ROMInfo[0]" still depends only on the size check. Implicitly typed arrays use a different syntax kind and probably still need a look.

On the accessor side, only a getter with a block body is inspected, through its first return statement. I'll add a branch so a getter with an expression body is checked as well. Tests should cover three cases. A pack whose ROM table initializer adds an entry should report nothing. A pack whose table is "new ROMInfo[] { }" should report CCPK1008 once. A "get => …" accessor should also be checked.